The runoff/ARM layer manager that FormMain exposes through method_11() still has members with meaningless names such as imethod_1, imethod_2, imethod_4, method_16 and method_24. Meanwhile, some callers already use readable names like IsEnabled and SetEnabled. So the runoff dialog and the many other forms and importers that call into this object are hard to read and review. I want the dialog and every other caller to use descriptive, consistent names for these operations, with no change in behaviour, and the whole project should still build.

In the runoff dialog, LoadSettings fills txtAbatt and txtXlagFactor from imethod_2 and imethod_4 and reads the on/off state from imethod_0. When the user saves, the two factors are written back through imethod_3 and imethod_5, but only when one of them differs from the stored value, so an unchanged dialog does not mark the project modified. Turning the option on first calls EnsureInflowReference and refuses the toggle if that fails. After that, imethod_1 stores the flag, Project runs when the flag is on, and method_16 reloads. Removing the layer calls method_25 when the choice is 1, then always method_24. None of this says what it does, and other files mix old and new names on the same object.

I am renaming the members themselves and updating every call site in one go. I am not adding readable wrappers next to the old names, because that would leave two names per operation and keep the confusion. The dialog maps to GetOpacity/GetScale, SetOpacity/SetScale, SetEnabled, LoadShapes, ConvertAllShapes and DeleteLayer. The other callers get matching names: RefreshLayer, ReplaceShape, ConvertShape, DeleteShape, RemoveId, GetShape, GetShapeIds, SetFieldValue, GetValidator, ProcessLayer, ClearShapes, IsSubcatchmentSelected, and ReadRainGageMap/ApplyRainGageMap. I am leaving imethod_0, imethod_10 and method_3 alone for now.

The delicate part is that both EnsureInflowReference and Project end up as IsValid. I still need to confirm these really are the same member. If they are not, the one that survives must still do the inflow-reference setup that the enable guard depends on. The call after the refresh throws away its return value, so it runs only for its side effect, and that effect must be kept. The method_18 references passed as Func delegates also need checking so they still bind to GetShape.

A test should check four things. Saving unchanged factors reports no modification. Changing either factor writes both values. A failed validation blocks enabling. Removing the layer with choice 1 converts the shapes before the layer is deleted.